Several wingman ally specials misbehave when the wingman is destroyed mid-effect or when other damage modifiers are in play. The enemy slow and speed changes can stay stuck. The triple-crit special can leave the global crit chance permanently inflated. Triple damage overwrites the weapon's damage percentage and then restores a wrong value. The extra-health special adds armor but no actual health. Each temporary effect should apply cleanly and always revert to the correct prior state.

Right now the speed special and `SlowEnemies` start their revert coroutines (`ResumeNormalSpeed`, `ResumeEnemySpeed`) on the wingman itself. If the wingman dies or is destroyed before the timer ends, Unity stops those coroutines, so `GameController.enemySpeedReductionPct` and the player speed never get reset. I'll run them on `PlayerManager.Instance`, which probably outlives any single wingman. That keeps the coroutines as they are. I still need to check that their bodies don't touch wingman fields that could be destroyed by then.

`ShootRobSpecial` has the same problem: it multiplies `GameController.critChanceMod` by 3 and relies on `FinishRobSpecial` to divide it back. I'll track an active flag and undo the multiplier in `OnDestroy` only while the special is active, so the division can't happen twice.

`TripleDamage` sets `weapon.damagePct = 300`. `RegularDamage` then restores `(100 + colDamage) / 100`, which is a different scale from 300 and probably does integer division. I'll switch both to adding and subtracting 200 on `damageMod`, so the effect stacks with other modifiers and reverses exactly. That coroutine still runs on the wingman, so I need to confirm that losing the decrement on destruction doesn't matter.

`AddHealth` raises `Armor` without raising `health`. I'll add 1000 to `health` too. `RemoveExtraHealth` needs a look, since it may have to take the health back as well.

Tests should destroy a wingman mid-special and assert that enemy speed and crit chance return to baseline. They should also check that damage goes back to its prior value after triple damage.